In the area screen's row-click handler, the comment explaining that the hidden area_NO_txt holds the selected row's id sits below the line it describes, so it reads as if it explained the NameTxt line. It should sit directly above the statement it documents. Behaviour must not change.

When a row is clicked, the handler returns if DGV_Area.CurrentRow is null. Otherwise it copies Area_id into area_NO_txt, then Area_Name into NameTxt and Area_price into Area_priceTXT, and enables New_but. The comment says Update_but and Delete_but read the id only from area_NO_txt. It follows the area_NO_txt assignment, so a reader naturally ties it to the NameTxt line after it. That is misleading, because that id is what update and delete act on.

I could move the comment up, but moving the assignment down to just below it does the same job. Either way the id is still set first, right after the null check, and before the name and price fields. Any TextChanged handlers on these boxes therefore still fire in the same order. This is a comment-placement fix only. The comment's claim about when Update_but and Delete_but become enabled is still worth checking against the rest of the form. No new test is needed beyond confirming that clicking a row still fills area_NO_txt with that row's Area_id.